The market manager only tracks tab badges and the new-gift flag. It holds no store goods, so the shop windows cannot list what a store sells, buy from it, or refresh it. They also cannot show the limited-time offers from the two limited stores. Each store's goods should be asked for from the server the first time that store is shown. Updates to single goods should be picked up, and everything should be forgotten on clear. Without this, the shop screens, secret stores and limited offers have nothing to show or act on.

Today the market manager has an empty `Init`. Its `Clear` resets `viewNewGift` and the red-tag dictionary, and the rest is red-tag bookkeeping: `GetRedTagState`, `SetRedTagState` (which sends `ShopMarketUpdate`) and `GetRedTagCount`. It knows nothing about what a store sells. The request builders for asking for a store's goods (09/10), refreshing a store (09/11) and buying (09/18) now exist, so the manager needs a place to keep the answers and a way to send the requests.

I'll keep one list of goods per `StoreType` in a dictionary, filled from the server's store-goods-list message, which I register in `Init` on opcode 9, subcode 0x10. Single goods change through a separate update message on 9/0x19. I'll apply it in place with `SetInfo` on the goods at `goodsIdx`, and skip it when the store is unknown or the index is outside the list (negative or not below the count). Each goods object is built with its store type and its position in the server's list. That position is the index the buy request and the update message use, so building a fresh list on each full message keeps positions and indexes aligned.

The windows should not have to know whether a store was ever loaded, so `GetStoreGoodsList` loads lazily. The first call for a store records an empty list under that type, sends the list request, and returns the empty list. Because the key now exists, later calls before the answer arrives don't send again. One consequence I accept: when the answer comes, the dictionary entry is replaced with a new list, so a caller holding the earlier empty list must ask again to see the goods. A manual refresh just sends the refresh request. The new goods come back as a full store list and replace the old ones the same way, so no separate refresh handler is needed. I send no window message on arrival here; whether the shop windows learn of new goods some other way still needs a look.

For limited offers, `GetAllLimitGoods` gathers goods from `LimitedStore` and `LimitedLevelStore` that are not sold out and whose remaining time is above zero. The lookup by `uniqueId` goes through that filtered set, so an expired or sold-out offer is not found. Secret-store lookups search one store's list directly by `uniqueId`. I also add `viewGoods` for the offer currently open in its own window. Refresh times live in their own dictionary of a small `StoreNextRefreshTime` holding a `DateTime`, and the getter returns null while the time is not known. Which server message fills it still needs a look.

`Clear` must unregister both handlers so a relog does not stack duplicate callbacks. It also drops `viewGoods`, all store lists and refresh times. This assumes `Init` runs again before the next session, which is probably already the login order but is worth checking. Since I'm rewriting nearly every line, I'll switch the file's indentation to spaces along the way.

A test should pin down several things. Two `GetStoreGoodsList` calls for one store send exactly one request. A list message replaces the store's goods with indexes 0..n-1. An update with an out-of-range or negative index, or for an unloaded store, changes nothing. `GetAllLimitGoods` leaves out sold-out and timed-out goods and covers both limited stores. After `Clear`, asking for a store sends the request again.